The GameMode scene's main menu has no way into the gamble machine. It offers its coins, the endless game's button and the Adventure and Arcade mode buttons, but the map's gamble ribbon is missing. A player can reach the GambleMachine scene only by opening it directly. The main menu should show the gamble ribbon with a "Gamble" button, so that pressing it leads to the GambleMachine scene the way it does in the shipped game.

Today the GameMode scene's builder creates the camera, the transition controller and an anonymous "Buttons Manager" carrying Button3DManager. Under "Main Menu" it adds MainMenuCoins, the endless button and the two ModeButton calls. Nothing sets up GambleRibbon, so no press can reach the machine. I need to add the ribbon as a child of the menu and give it a 3D button wired to its OnGambleButton. GambleRibbon also refers to the buttons manager object, so I have to keep a reference to the "Buttons Manager" GameObject instead of discarding it after AddComponent.

The ribbon's Awake hides the button and reads its fields. The fields are gambleButtonObject and buttonsManagerObject, and both are probably needed in Awake. So I deactivate the ribbon before adding the component, fill in both fields, create the button through Prefabs.Button3D, and only then reactivate it. Adding the component to an active object would run Awake against null fields. Hiding the button at start is intended, and the ribbon shows it later, so the test has to wait briefly after opening the scene before pressing. I place the button at (0, -3, 0), below the Arcade button. The gamble test should open "GameMode scene", wait, press "Gamble", and assert that the active scene becomes "GambleMachine" before it continues with the draw.